The text view misbehaves in three ways. When a character index carries several inline commands and one of them is a draw wait or a text-speed start, the commands before it run again once the reveal resumes. Ruby (furigana) labels stay on screen when the view's `visible` property is set to false. The reported total text height is inflated after more than one text append because it adds an absolute position rather than the height each append adds. Inline commands should run once, ruby should hide and show with the body text, and the height should be accurate.

The per-index process handling walks a list of command entries. When it reaches a draw wait it sets `m_drawWaitTime`, switches `m_textStatus` to `eTextStatus_DrawWait`, removes that one entry with `processList.Remove(process)` and returns false. The speed-start case does the same after pushing `m_textTime` onto `m_stackTextTime`. Entries that came before the returning one in the same list are probably already applied by then, but they stay in the list, so the next call for that index runs them again. For the speed case this can push the stack a second time and leave it out of balance with the matching end markers. I will remove everything from the front through the current entry with `RemoveRange(0, processList.IndexOf(process) + 1)` in both branches, so only the entries that have not run yet remain. Because `process` comes from that list, `IndexOf` should find it, and since the method returns right away, changing the list mid-iteration does no harm. I still need to check that no other branch returns early while leaving entries that have already run.

The `visible` setter loops only over `m_codeList`. Ruby labels live separately in `m_rubyDataList`, each Hashtable holding a `"rubyLabelList"` of `AL_LabelObject`, so they never receive the flag. I will add a nested loop that sets `visible` on every ruby label too. The cast assumes each entry stores a `List<AL_LabelObject>` under that key, which I should confirm where ruby data is built.

For height, both the normal-text path and the code path end their self-draw block with `m_textHeight += m_startPos.y`. `m_startPos.y` is the cursor position, which keeps growing across appends, so each call adds the whole running height again and the total grows too fast. I will record `startY` from `m_startPos.y` before layout and add only `m_startPos.y - startY`. In the first path I capture it at the start of the `m_selfDraw` block. In the code path I capture it just before that block, which gives the same value. Keeping `m_startPos` absolute and summing deltas avoids touching anything else that reads the cursor.

Tests should check these cases. A wait placed after a color or speed command at the same index should apply that command once. Nested speed start and end should restore the original speed. Toggling `visible` should hide and show ruby labels. Appending text twice should give a height equal to the sum of the heights each append adds.